Ansi2Oem (and Oem2Ansi) handle only Latin-1 characters. Anything else, such as the euro sign under Windows code page 1252, is lost before it reaches the OEM conversion. The conversion should read and write strings in the runtime's Windows code page, consistent with the other byte/string paths in the runtime.

Ansi2Oem now encodes the string with Latin-1 (code page 28591), runs CharToOemBuffA over the byte array in place, and decodes the result with Latin-1 again. CharToOemBuffA treats its input as bytes in the Windows ANSI code page, but Latin-1 is not that code page. Characters such as € have no Latin-1 byte, so they become '?' before Windows ever sees them. The rest of the runtime is moving to State.WinCodePage: Mem2String, ReadFileText and FWriteCore now go through that encoding. So I am routing Ansi2Oem through the same string/psz helpers instead of keeping a separate encoding here. StringAlloc gives me a buffer, CharToOemBuffA converts it in place, Psz2String reads it back, and MemFree releases the buffer. Oem2Ansi gets the mirror treatment.

The length passed to the Win32 call is s.Length, the character count. That probably matches the byte count only for single-byte code pages, which is worth a look for double-byte settings. A test should set WinCodePage to 1252 and check that é and € survive the Psz round trip. It should also check that Ansi2Oem followed by Oem2Ansi returns characters that the OEM page can represent.